The proxy class exposes a public property with a misspelled name, `UserPassowrd`. Anyone setting credentials from the command-line entry point has to type the typo. Rename it to `UserPassword` so the public API reads correctly and is easier to discover.

Right now the class has a `UserPassowrd` property alongside `UserName`. Three methods build a `UserCredentials` object from it, each assigning `pw` from that property before setting up a `Filter` with `Geometry.Any`. The program's argument handling sets the property in two places. One is when `args.Length >= 3`, using `args[2]`. The other is in the branch that reads `mainArgs[2]`. The misspelling is only cosmetic, but because the property is public it spreads to every caller.

I am doing a plain rename and not adding a correctly spelled alias next to the old name. As far as I know, the only callers are the argument-handling code in this namespace. Keeping both names would just preserve the confusion. That still needs a quick search of the whole project for any other references, including reflection or serialization by name. The rename touches the property declaration, the three credential-building sites, and the two setters in the entry point. Behaviour does not change. A test only needs to check that a password passed on the command line ends up in `UserCredentials.pw`.